When the MOBA champion selection's countdown ends, the program never leaves the menu for the match. The matchmaker has handed the team a room, and a match server of the matchmaking's type has registered that room. Still, nothing loads the match's client level, and nothing connects the client to that server. The program was started without a server address, so the room is the only place that address can come from. The player should end up in the match: the client level loaded, connected to the room's server, with the MOBA HUD showing their champion and a health bar for each champion.

Today the multiplayer bridge drives the automatch and the hero selection. When the match starts, it calls `_gameMatchComponent.OnStartMatch()` and then re-enables the matchmaking blocker. On the launching path it only sets `IsLaunchingGame = true`. Neither path changes the scene. In `GameClientComponent`, `CreateTeamMatchRoomAsync` gets a `Room` back from `MatchmakerService.CreateClientHostedRoom`. It uses the room only to compare `MemberCount` with the expected joins, and then drops it. Once the selection ends, no code knows which room, or which server address, the team was given.

The fix starts with keeping that room. I'll add a settable `MatchRoom` property on the client component and assign it in `CreateTeamMatchRoomAsync`, right after the room comes back. I considered recomputing the room later by asking the matchmaker again. But the room the team was given is the authoritative answer, and a second lookup could race with other rooms of the same type.

In the bridge, a private helper takes that room and loads the match's client level with `World.LoadLevelAsync`. Once the load completes, it sets the room on the client's current link and calls `ConnectLink`. I'll use `OnlyOnRanToCompletion` so a failed load doesn't try to connect, and `ExecuteSynchronously` so the link is set as soon as the level is in. I'll call the helper in both places where the match begins: after `OnStartMatch` and after `IsLaunchingGame = true`. I'm not sure which of the two a given flow reaches first, or whether both run, so the helper has to be idempotent. A stored load task makes it go once. It also clears `MatchRoom` once it takes it, so a stale room can't send a later match to the old server. If there is no room, or the room's `ControllerHost` is null, the helper does nothing: no game server registered, so there is no match to go to. The address must come from the room, not from the program's arguments.

Edge cases to keep in mind: the two call sites firing in either order, which the guard handles; a room no server registered; and the level load failing. The guarded task is never reset, so it holds for one match per bridge lifetime. Whether the bridge is recreated per match probably needs a look before a second match in one session relies on it.

The test should drive the real UI from the hub to the level. It overrides the matchmaking's `ServerType` with a unique name, so only the test's server registers a room of that type. It loads the `MatchServer` level into a second `World` and sets its `ServerComponent` to that type, with short hero-selection and countdown delays. It nulls `Args.RemoteIp` so the client can only use the room's address, and waits until the matchmaker lists exactly one room. The server world is stopped while the program is on the menu, because one program runs one match at a time, and resumed once the client level is current. The test then taps through co-op, MOBA and the knight, which it grants as a reward first.

The test should assert the following. The current level path becomes the match client level, and a server player gets a connection. After the lobby end time is forced, the top menu is `MobaHUD`. The Hud's `MainCharacterManagerComponent` follows `MyPlayer.CharacterObject`. The health-bar holder fills with at least four `MobaHUDHealthBar` children. The `finally` block must restore the hero list, the rewards and the shipped server type, go back to the first level, and end the server match, so later tests aren't polluted.